The SAT product/service catalog creation runs its follow-up step even when saving a catalog entry fails with a storage error that is tolerated rather than rethrown. That step should run only after a successful create. The service should also have the fiscal product/service list loaded as soon as it is constructed.

Right now the creation loop calls base.Create for each SATProductServiceCatalogs item inside a try. A LocalStorageException is caught and rethrown only under a condition; otherwise it is swallowed. AfterCreate is called after the try/catch, so it still runs for an item whose create just failed and was tolerated. That means the post-create work acts on an entry that was never stored. Moving the AfterCreate call inside the try, right after base.Create, ties it to success. A failed create then skips it, and the rethrow path keeps behaving the same. I prefer this to adding a success flag, which would do the same thing with more state.

The other need is the fiscalProductService field. I want it filled in the constructor from _fiscalProductServiceClient.GetAll().FiscalProductService, so later code has the product list ready. I still need to check where that field is read, and whether it was set somewhere else before. One cost is that construction now calls the client, so a failure there stops the object from being built. Tests should check that AfterCreate does not run when base.Create throws a tolerated LocalStorageException, that it does run on success, and that the field holds the client's list after construction.